Several identifiers in the literacy and spelling UI code are misspelled: the puzzle toggle on WanCtrl, the power-deduction method, the help-button toggle, the left scroll view's select method and some locals. This makes the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

WanCtrl's method that shows or hides the puzzle object is spelled PinttyGOActive. The field it guards is pintuGo, and LiteracyWindow already has a comment that refers to OpenPintuGO, so the spelling is inconsistent. This tips window calls the method from both button handlers when currentProgress == 3, just before it closes itself. I'm renaming the method to PintuGOActive. In C# that means updating every call site in the same change or the build breaks: the two calls here, the ones inside WanCtrl itself, and those in LiteracyWindow. I'm also fixing the other misspellings (DeletPower, HeleBtnActive, SellectButtn, Slect, currentStrongSplling, delataTime) and the doc comment that names DeletPower.

The rename touches identifiers, plus the DeletPower doc comment and the cast on the CreateScripts<LeftButton> result. The "HeleBtn" string passed to FindChildByName stays as it is, because it has to match the object name in the scene. The conditions and the close order stay the same. Nothing new needs a test. A compile check, plus one pass through opening and closing the tips window at step 3, will show whether the puzzle still comes back.